Copying a steel group section, as a member's design does when it takes a section, currently gives back nothing. A copy should be a group of the same kind and sizes that can be laid out again with different spacing without changing the original's properties.

Today `SteelGroupSection.CreateCopy` simply returns null, so anything that copies a group section gets no section at all. I'll use `MemberwiseClone` so every subclass, such as the four-angle group, keeps its own type and size fields without each needing its own copy code. A shallow clone alone would share the `parts` list, though, and re-laying out the copy would then move the original's parts. So I rebuild the list from each part's `CreateCopy`, guarding null entries with `p?.`. Other reference-type fields carried over by the clone probably still need a look.

`GroupSectionPart.CreateCopy` always builds a plain `GroupSectionPart`, so a `MekanikEleman` part would lose its kind. I'll make the base method virtual and have `MekanikEleman` override it to rebuild itself from `Section`, `Position` and `Rotation`. The test should copy the four-angle group, set `AraMesafeX` to 100, call `UpdateSection`, and check the copy's `MomentOfInertiaY` is 45853333 while the original stays at 119053333.